The bitmap cache's option for thumbnails is named so that callers can't tell whether a bitmap will stay cached or not. Thumbnails should load fresh and not sit long in the cache, and the call should say so plainly. Separately, adding unique posts currently accepts duplicate images instead of rejecting them.

The thumbnail getter returns null when ImageRessources is empty. Otherwise it looks up the registry record for the current image and loads its ThumbName through ResourcesRegistry.GetBitmap with refreshMode: true. The name says nothing about cache lifetime. What we want is a thumbnail that is not held long in the cache, so I'm recasting the option as whether a bitmap stays long in the cache. The thumbnail then passes false, which keeps its current meaning. I'd rather not add a second flag next to refreshMode, because one flag that says what it does is clearer than two that overlap. Every other GetBitmap caller that used the old name has to be converted with the value inverted. That probably includes CurrentImageBig, which I still need to check. Callers that relied on a default also need checking.

In the unique-posts check, AddUniquePosts being off still returns true. When it is on, the method returns true exactly when some active post already has an image with the same OriginalName, which is backwards. Negating the Any call fixes it. Tests should cover three things: a duplicate OriginalName is rejected while a new one passes, a thumbnail fetch does not pin the bitmap long in the cache, and an empty image list still gives null.